Several source files across the MRV, DMS and HSEQ modules carry using directives for namespaces they never reference. This clutters the headers, produces unused-namespace warnings and couples files to namespaces they don't need. The unused imports should go, with behaviour left unchanged.

This view model in MRVModule.ViewModels.VoyageManagement imports MRVModule.ViewModels.VoyageManagement.VoyagePeriodManagement, its ModifyViewModels sub-namespace, MRVModule.UI.RequirementBase and ViewModelBaseSolutions.ViewModelHelper.ModifyingHelper. As far as I can tell, nothing in the file resolves a type through any of these. They are probably left over from earlier refactoring. The same pattern repeats in other files, for example MRVModule.Utilites, MVVMHelper.ViewModels.UIEntityHelper, ViewSolutions.ViewInterfaces and UI__Controls.MessageBoxUserControls. I'll remove only directives that are truly unused rather than reorganise or sort the remaining ones, so the change stays mechanical and easy to review.

The main risk is a namespace that supplies extension methods or resolves an ambiguous type name. Removing it would break compilation or quietly change which overload is bound. I still need to check each removal with a full build of all affected projects and confirm no new warnings or ambiguities appear. No behavioural test applies. A clean build and the existing test suite passing are the check.